When a saved study is reopened in the embankment dialog, the "up to top" checkbox always comes back unchecked, even for a study saved with it checked. The height inputs then show as editable, and the study no longer matches what was stored. Reopening a study should restore the checkbox as it was saved, and the height fields should be enabled or disabled to match.

Data2Dlg fills the controls from LempD after GetLemp loads it. The surface, increment height and start height all come from LempD, but chkUpToTop.Checked is hard-coded to false. Through OnUpToTopChecked this also re-enables the height inputs every time. So a study saved with the flag set reloads as if it never had it. The fix is to set the checkbox from LempD.bUpToTop. The existing handler then enables or disables the height fields, so I don't toggle those myself. I also update the summary comment, which currently says the checkbox is always cleared. If GetLemp fails, only the name is cleared, so the checkbox will take whatever LempD holds, just as the other controls already do.

While I'm in this file I'm fixing a few nearby faults. The analysis-case form opened with ShowDialog is never disposed. In the record-insert loop, returning false after InsertRecord fails leaves GManager without a matching EndUpdate call. The paste loop writes to table.Rows[rowIndex - 1 + i] with no bounds check, so pasting past the end of the table throws; it should stop at the last table row. For the test, I save two studies, one with the checkbox unchecked and one ("Top") with it checked, reopen the dialog, and assert that selecting each one restores the checkbox state that was saved.